Adding an article to a price group crashes when there is no source row to copy values from. In that case the insert should still go through and store the two price values as database NULL instead of throwing. Separately, the price-group grid and the special address price grid only respond to mouse clicks on cells. Moving into a cell another way, such as with the keyboard, gets no reaction. Both grids should also respond when a cell is entered, so the forms behave the same however the user navigates.

When a new price group entry is inserted, the code builds a SqlCommand and fills the two value parameters from `dr.GetDecimal(..., decimal.Zero)`. It casts the result to object and falls back to `DBNull.Value` with `??`. That fallback can never fire today. The boxed decimal is never null, and if `dr` itself is null the call throws before `??` is reached. So a missing row crashes the insert instead of writing NULLs. The `(object) ... ?? DBNull.Value` shape shows the intent was already to allow NULL. I only need to make `dr` null-tolerant with `dr?.GetDecimal`. The result then becomes a nullable decimal that boxes to null when there is no row, and the existing `DBNull.Value` fallback does its job. A non-null `dr` keeps the current behaviour, including the `decimal.Zero` default. I prefer this to an explicit if/else around the command, because it keeps the insert path and the following `AppState.Sql.B(cmd)` plus grid reload unchanged.

For the grids, `dgvPreisGruppen` and `dgvSpezAdrPreis` only subscribe to `CellMouseClick` in the designer setup. I'm wiring `CellEnter` on both to `dgvPreisGruppen_CellEnter` and `dgvSpezAdrPreis_CellEnter`. No other file changes, so those handlers must exist in this class with the `DataGridViewCellEventHandler` signature. I still need to confirm that, and check what they do. If they overlap with the click handlers, a mouse click will probably fire both, so any side effect such as reloading or opening something must tolerate running twice.

A test should cover inserting with a null `dr` and check that the row is stored with NULL in both value columns. It should also cover inserting with a populated row to confirm the values still come through. For the grids, it should check that keyboard navigation into a cell triggers the enter logic and that a mouse click does not misbehave when both events fire.